Several UI tests repair the configuration book's structure themselves right after starting the application, before they read or save the general settings. A fresh start should already leave that book ready. The tests should rely on that, so they catch it if it ever stops being true.

In this test I start the application with FacturakStart.Start and dispose it. I then create a CLS_GeneralConfigBAL and call CLS_Book().VerifyBookStruct on Configuration.GetBookStructure("Facturak"), passing False. Only after that do I read the config, set CFDVersion to CFDI40 and save it. That manual call hides the real question: does startup alone leave the configuration book in the shape its settings need? If the install or startup path ever stopped doing that, this test would still pass. I would rather the test depend on startup, so I drop the call and leave the rest of the arrangement as it is.

The same workaround appears across the other screen tests and should go everywhere. That includes the VerifyBookStruct calls on the general configuration, the VerifyBook calls for eFact_UserSerie and eConfigGral, and the PAC and certificate book setup. I still need to check that startup really covers each of those books. If one is missing, the test should fail there rather than be patched inside the test. What the test pins down is that, right after Start, GetGeneralConfig and Save work with the CFDI 4.0 setting and the client-RFC listing behaves as expected.